The Dyn helper in the dynamic namespace carries a lot of needless ceremony. Several methods store a result in a local only to return it on the next line. GetExtensionMethods builds a query into a variable before returning it. The member lookup checks the type with `is` and then casts again with `as`. All of this makes the reflection code harder to read and review. I want the same behaviour written plainly, with no change to what any public or private member returns or throws, as part of a wider tidy-up of the core library.

Dyn wraps an object and resolves members and methods through reflection. Get calls the delegate, keeps the value in `result`, and returns it. TryInvokeMember gets the type arguments from the binder, keeps TryRunMethod's boolean in `success`, and returns that. Both RunMethod branches of TryRunMethod do the same through a `result2` local. GetExtensionMethods assigns a LINQ query to `query` and returns it. The member lookup tests `mem is PropertyInfo`, `MethodInfo` or `FieldInfo` and then repeats the test with an `as` cast into a new local. None of this is a bug. It is just noise around code that is already hard to follow.

My plan is to return the expressions directly and to use pattern-matching `is` with a declared variable (`pin`, `min`, `fin`) in the member lookup. I keep the variable names so the branch bodies stay the same. I considered deeper changes: folding the two RunMethod calls into one, or turning the property/method/field chain into a switch on type. I am not doing either. The two calls pass different arguments (the receiver `_obj` with `args`, or `null` with `vargs`, which puts the receiver first), and a switch would reorder nothing useful. The goal is to change readability only, and smaller edits keep that easy to check.

The edge cases are about keeping order and laziness. Returning the LINQ expression directly still returns a deferred query, so enumeration timing does not change. `method.GetParameters()[0]` is still only reached after the ExtensionAttribute filter, as before. The `out result` parameters are still assigned by the callee before the return. Pattern matching gives the same branch as before, because `mem` is not null in the matched branch and `is` with a declaration only succeeds when the cast would succeed. In TryInvokeMember, GetTypeArguments still runs before TryRunMethod, so the comment about non-C# binders throwing InvalidCastException still holds. Nothing outside this class needs to change for this. Sibling files are getting similar renames and inlining in the same tidy-up, but those are independent.

Tests should pin down behaviour, not structure. Get with a member-access lambda returns the member's value. Invoking a method with one overload through Dyn returns its value. Invoking an extension method on a wrapped receiver goes through the null-target path with the receiver first. Property, parameterless method and field lookups each return the right value. With no match, lookup reports not found. GetExtensionMethods returns only extension methods from sealed, non-generic, non-nested types whose first parameter type is in the requested list.